Facebook logout from our login dialog does not actually sign the user out. It points the browser at the login address with the token appended. A dialog that is reused for login and then logout can also carry stale close or timeout state from the previous session. Logout should really end the Facebook session, and each login or logout should start clean.

Right now the logout method builds its URL by formatting the login URL with "?access_token=" and the token. That address is the OAuth login endpoint, not a logout endpoint, so the session is probably left intact. The Facebook SDK's FacebookOAuthClient already knows the proper logout address. I'll create one with our _applicationId and call GetLogoutUrl, passing the access token in a dictionary, instead of hand-formatting a string. Each login or logout call also needs to reset _shouldClose to false alongside FbAuthResults and _shouldLogout, since the same form instance is shown again. closeBrowser stops the browser but leaves _timeout running, so a timer tick could still fire after the form closes. I'll disable it there.

The constructor currently adds _webBrowser to Controls and wires the Navigated handler after InitializeComponent. I'm dropping that, which means the designer setup must now own the control and the event hookup. That still needs checking. Otherwise navigation events would stop arriving. Tests should check that logout navigates to the SDK logout URL carrying the token, and that a second dialog after a close does not exit at once.